Pending multipart slots are currently finalized all at the same time, so their work overlaps. They should be finalized one at a time, in order. Every pending slot must still be attempted even when an earlier one fails, and the all-succeeded check that resets the boxes must keep working the same way.

Right now I take every slot in _multiSlots whose SendDataOk is false, start FinalizarSlotMultiParte for each with Task.Run, and await Task.WhenAll. All the slots run concurrently on the thread pool, and the bool array collects each result. FinalizarSlotMultiParte probably touches shared state or a shared device or connection, so parallel calls can interleave. That is why I want the calls strictly sequential.

I'll keep Task.Run around each call so the work stays off the calling thread, but I'll await each one inside a foreach before starting the next. I add each result to a list and convert it to the same bool[] results that the code after the loop already reads. I don't break on a false result, because the later logic needs every slot tried and only resets the boxes when all of them succeed. I also snapshot the Where with ToList, since finalizing probably sets SendDataOk and that would otherwise change the sequence while I am still iterating it.

A test should check that the calls never overlap and happen in slot order. It should also check that a failure in an early slot still leads to the later slots being attempted, and that the boxes are reset only when every result is true.